Collision hits between entity colliders never resolve to the owning entity. The registry is keyed by the wrong hash, so a lookup made from the hit collider almost never matches. Any hit-driven entity behaviour is silently skipped as a result. A Collider2D that belongs to a registered entity should resolve to its owning entity component when it is hit.

Right now AddHashLookup and RemoveHashLookup key m_ColliderHashLookup on entityCollider2D.GetHashCode(), which is the hash of the EntityCollider2D component itself. The hit handler calls GetObjectByColliderHash with collider2D.GetHashCode(), which is the hash of the Collider2D that was hit. Those are two different objects, so the lookup returns null and the hit is treated as if it came from an unregistered collider. The existing comment even describes this mismatch as though it were intended. The cleanest fix is to register under the hash the handler already looks up with, which is the hash of the Collider2D on the same GameObject. I could instead change the handler to fetch the EntityCollider2D from the hit collider, but that would give up the O(1) dictionary path. I am keeping the handler's null checks on ThisEntity and Entity as they are.

The add and remove calls must use the same key. If they do not, entries leak or a removal misses. GetComponent<Collider2D>().GetHashCode() throws if no Collider2D is present, so I should check whether the component requires one, probably through RequireComponent. It may also be destroyed before removal, which still needs a look. A test should register an entity, raise a hit with its Collider2D, and assert that the lookup resolves. After removal, the same hit should return null.